In the JPK_V7 viewer's view model, GetColumnDescription is hard to read. Its breadth-first work list is called `obj`, and the matched grid column is called `table`. Both names mislead anyone who comes to change how column descriptions are filled from schema documentation. Rename them to say what they are, and leave behaviour exactly as it is.

GetColumnDescription starts a list with the InstanceElement it is given. It repeatedly takes the first entry and appends that item's children, so the tree is walked breadth-first. For each InstanceElement it finds the first DataTableColumn in elementData.ViewParams.Columns whose Name equals the element's SchemaElement.Name. That column gets the element's Documentation only if the column has no description yet and the documentation is non-empty, so the shallowest match wins. The list named `obj` is really a FIFO queue, and the variable `table` holds a column, not a table. That naming hides the breadth-first intent the comment describes.

I am only renaming `obj` to `queue` and `table` to `column`. I am tempted to switch to a real Queue<InstanceGroup> or to replace Where(...).FirstOrDefault() with FirstOrDefault(predicate). I am holding back because this should be a pure rename with nothing to reason about. Both variables are locals, so nothing outside the method changes. A test, if one exists, should still show that a shallower element's documentation beats a deeper one with the same name, and that an existing description is never overwritten.